The request form pages the values of an offering's list parameter, such as HardwarePriceItems with its two values. Nothing checks that asking for a page beyond the last value returns an empty page. It should not repeat values or fail, so the form's paging can end cleanly.

The service catalog tests start the licence the way the application does. They then call the subscriptions service as User1 through MySubscriptions and check what comes back. There is no test yet of GetValidationListValuesPaging, which the request form uses to page a list parameter's values. I want to add one, labelled C2. It asks for pages of 5 for the parameter with id 6C7E2A1F0B3D4E5F8A9B0C1D2E3F4A51 and takes the second column of each row. Page 1 should hold exactly Laptop14 and DeskPhone, in that order. Page 2 should be empty.

The rows get wrapped in a JObject with a "rows" array and an "f4" field per row, which is probably the shape the form receives. MySubscriptions probably expects a string back, so the result goes through ToString. Putting page 1 beside page 2 makes the edge case clear: a page past the last value must come back empty, not repeat the values and not throw.